The test that toggles MT.MicronTrackerLogFile only sets the property to true and never checks what it does. We need the test to confirm two things: that failed calls are written to the log while logging is on, and that nothing is written once it is turned off.

The test now sets MT.MicronTrackerLogFile to true and stops there. If the flag did nothing, or if it could not be switched off, the test would still pass. To test it I need a call that fails in a predictable way. Calling RemoveAt on a new, empty Collection should throw MTException with an invalid-index completion code, and the native side should log that. I can cause one such failure while logging is on and a second one after switching it off. The log should then hold exactly one line.

The log file, probably EngineIO.log in the working directory, survives between runs. So I delete it first, or lines from an earlier run would break the single-line check. I use Assert.Single on the file's lines, and I check that the line begins with the InvalidIndex code followed by " index". That ties the entry to an invalid-index failure, though not to the first failure rather than the second. I leave logging off at the end so later tests are not affected.